Several test files each open a TcpListener on loopback port 0, read the port it gets, and close it again, all to find a free port for an HttpListener. Each copy duplicates the others. Tests should get a free loopback port in one shared way, so the logic lives in one place.

This test sets up an HttpListener for a media download. To pick its port, it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. Other test classes in both the NewsGatorAPI and GoPPC test namespaces do the same thing inline. SyncFixture already has a private FreePort helper built the same way. I'll make it public, add a short doc comment, and call SyncFixture.FreePort() here. The TcpListener code and the System.Net.Sockets using then drop out of this file. The url and the prefix strings stay as they are. System.Net is still needed for HttpListener.

There is a small race: the port is released before HttpListener binds it. Centralising the probe doesn't fix that. It only means any later fix happens in one place. The other call sites need the same swap, including the one that builds the Sync host string. No new test is needed. The existing download test exercising the listener is the check that the shared helper still returns a usable port.